The step-table time and curve calculations look up columns by repeating literal header strings such as "slope\nin K/s" and "plateau temp.\nin °C" over and over, although a few spots already use named column constants. The code also has redundant casts, an unused local and a needlessly long type name. This makes the jump-and-loop logic hard to read, and a single mistyped header would only show up at runtime. Please make every column lookup in these methods go through the shared column names and remove the clutter. Calculated times, curve points and limits must stay exactly as they are.

This file has two pairs of methods. TimeCalc totals a program's runtime and step count. GetSeries builds the red line series for the chart. Each pair has a top-level pass over every row and a recursive overload. The overload replays rows from a "go to step" target up to the row that started the jump, once per loop. Some lines already index rows with COLNAME_SLOPE, COLNAME_PLAT_TEMP, COLNAME_LOOPS and COLNAME_GOTO. Most still spell out literals like "plateau time\nin s", "overshoot slope 1\nin K/s", "loops" and "go to step". Even the first method mixes the two styles inside a single jump block.

The need is consistency and lower risk. These headers contain embedded newlines, a degree sign and exact spacing. If one copy drifts from the table's real column name, the DataRow indexer throws only when that branch runs, for example only for rows with loops. Routing every lookup through one name per column puts that spelling in a single place. I will use the constants for slope, plateau temperature, plateau time, overshoot time, overshoot temperature, both overshoot slopes, loops and go-to-step. Before I rely on them I need to confirm that every one of these is declared and that each value matches the old literal character for character. That includes the "\n" and "°C", and "overshoot temp\nin °C", which has no period after "temp".

While touching these lines I also want to drop the noise the code itself invites. DataPoint.YValues[0] and XValue are already double, so the (double) casts on them do nothing. The loop variable i is already an int, so (int)i + 1 becomes i + 1. The runTime local is assigned in both recursive overloads and then ignored, because the checks call TimeSpan.FromSeconds(seconds) again. It can go, but only after I check it really has no other use in those methods. The chart type can be written as SeriesChartType.Line, since DataPoint is already used unqualified and so the Charting namespace is probably imported already. I won't go further, for example by merging the duplicated overshoot arithmetic into a helper or folding the TimeCalc/GetSeries pairs together. Either would change structure in recursive code where the `i == stop - 1` guard and the `i >= go to step` check are easy to disturb. This pass should stay purely mechanical.

The behaviour has to stay exactly the same. A zero slope still adds no ramp time, and overshoot slopes of zero still contribute nothing. Seconds in the recursive passes are still rebuilt from the last point's XValue. The row that opened a jump still skips its own jump when replayed. The limits stay as they are: more than 100000 steps, more than 12 hours in TimeCalc, and 7 or more whole days in GetSeries. Their messages stay unchanged too. Unboxing still uses (double) and (int) on the row values, because those casts are real and depend on the column types.

Nothing outside these methods should need editing, assuming the constants are already defined here. If any of the overshoot or plateau-time names turn out to be missing, I would declare them alongside the existing ones with the identical literal values.

A test should run both TimeCalc and GetSeries on a table that covers a positive and a zero slope, nonzero overshoot with both slopes set and with one zero, and a nested loop with go-to-step. It should assert that total seconds, step count and every series point's X and Y equal the values produced before the cleanup. A second check should confirm that the step and runtime limit exceptions still fire at the same thresholds.